When a recording carries the driver-inputs marker, two sample slots hold the throttle and brake. Today the reader probably also exposes those same values as steer margin and resistance load. Analysis then treats pedal input as steering and load data. Those two fields should stay zero for such recordings.

The round-trip test for version-4 recordings checks sample 450 for Tick, Throttle, Brake, LapDistPct and AltitudeMeters, with expected values 450, 0.5, 0.25, 0.5 and 120. It never checks SteerMargin or ResistanceLoad. I suspect the sample decoder fills steer margin and resistance load from the two slots that the driver-inputs marker gives to the pedals, so the same numbers appear under two meanings. Anything that reads steer margin or resistance load would then get throttle and brake values. That still needs a look in the reader.

The fix belongs where the marker is read. When it is set, the pedal values go to Throttle and Brake, and SteerMargin and ResistanceLoad stay at 0f instead of reusing those slots. Recordings without the marker should keep their current decoding, and I need to confirm that path too. The test adds both fields to the tuple for sample 450: throttle 0.5 and brake 0.25 as before, and 0f for each of the two fields. A short comment explains why.